The external feed trigger code refers to project triggers by the awkward doubled name `ProjectTrigger.ProjectTrigger`, in both the public method signature and a private record. Referring to the type by its plain name would read more cleanly. Behaviour must stay exactly the same.

Right now `GetFeedTriggersWithEvaluatedPackageReferences` takes an `IReadOnlyCollection<ProjectTrigger.ProjectTrigger>`. The private `FeedProjectTrigger` record uses the same doubled name for its `ProjectTrigger` member. The doubling is probably needed because a namespace segment called `ProjectTrigger` hides the type of the same name, so the compiler needs the qualifier. I want to write plain `ProjectTrigger` in both places. That only compiles if the plain name resolves to the type. So either the namespace situation has to change elsewhere, or a using directive or alias is needed in this file. I still need to confirm which one applies.

One edge case is the record itself. Inside `FeedProjectTrigger`, a positional parameter named `ProjectTrigger` has the type `ProjectTrigger`. C# generally handles a member named like its type, but I'll check that it builds. Callers are unaffected because the type is the same, and nothing in the method bodies needs to change. Tests don't need new assertions. Building successfully and passing the existing feed trigger tests is enough.